Each time the wharf view is re-enabled, the ship-return handling stacks another copy. When a ship returns it then generates several times, and reward requests may fire more than once. After any number of view enable/disable cycles, a returning ship should trigger exactly one generation and one reward attempt.

Today the view-enable code subscribes a lambda to OnShipReturn with +=. A lambda is a new delegate each time, so it can never be unsubscribed by reference, and each enable adds one more copy. The existing comment already admits this. On ship return, Generate and the cooldown setup run once per enable cycle. Assigning the delegate instead of adding to it fixes this simply, because the wharf owns this slot. Caching the lambda in a field so disable can remove it would also work but takes more code. The catch is that assignment drops any other subscriber on OnShipReturn, so I still need to check that nothing else adds to it.

Disable has the same kind of leak: it removes Ship.StopRewardEffect from OnGotReward but never removes TryTakeReward from OnRequestComplete. TryTakeReward is a method group, so -= works; I'm adding that removal. A test should enable and disable the view several times, then return a ship and assert Generate runs once and TryTakeReward is called once per completed request.